Several list controls in the communication module no longer build. They pick the visitor badge and the default head image by testing `VisitorType`, `SessionTypeOption` and the WeChat account-type enum against member names those enums apparently no longer define. The Chinese member names used here (来访, 取关, 访客_网页端 and the rest) and the mixed English names used in sibling controls need to line up with one shared set of names. Each visitor and session type must still show the same badge and head image as before, including the unsubscribe (取关 / 未关注) handling.

In this control, the session-type switch gives web visitors the `DefaultPhoto_WebApp` picture, small-app visitors the `DefaultPhoto_SmallApp` picture, and everyone else the generic one. The badge routine builds a `Conversation` from the client info and app ID and switches on `VisitorType`. `未知` returns no image, and each other member returns its matching resource; `待接` is the odd one and returns the `首次` resource. For `取关`, the badge depends on `_clientInfo.Block`. When the account is not blocked, it looks up the WeChat config. If the config type is `熊宝贝` it returns null, because the comment says that app has no notion of following. A second helper reports whether the visitor type equals `取关`.

The problem is naming drift. This file uses Chinese member names, and the sibling controls each use their own English spellings: `InvitedAndVisit`, `DaiJie`, `JustLook`, `WeiXinMobile`, `SmallProgram`, `Talking`/`CanTalk`. They cannot all match the enum definitions, so the enums have probably settled on one vocabulary. For `VisitorType` that is `None`, `Visit`, `Invent`, `Back`, `First`, `Replace`, `LeaveMessage`, `Miss`, `Valid`, `Invalid`, `OnlyVisit`, `NoRespond` and `NoContact`. `Invent` is an unclear spelling, but it is the member the other controls use for 邀请, so I use it too.

I could add aliases or keep the Chinese members on the enums. But the sibling controls are all moving to the same English set, and aliases would leave two names for each state. So I update every reference in place. The return values, the resource each case maps to, the `Block` branching and the `default: return null` fallback all stay as they are. Only the case labels and comparisons change.

A few mappings need care. `待接` becomes `First`, which keeps it on the `首次` resource. `取关` becomes `Invalid` in both the switch and the helper, so the unsubscribe badge and the helper keep agreeing. The session types here are referenced through the fully qualified `MineTec.CompanyModel.SessionModel.SessionTypeOption`, now as `Web` and `SmallApp`. Other controls use `WeiXinWebApp` through a shorter name, so I still need to check that these resolve to the members I intend. The account-type test is the riskiest. It compares against `WeiXinMPConfigTypeOption.Unknown` in place of `熊宝贝`, and the comment still talks about 熊宝贝. I need to confirm that `Unknown` really identifies that account type. Otherwise other accounts lose the 未关注 badge, or the 熊宝贝 case gains one.

Beyond this file, every control that switches on these enums has to be updated together, and the sibling controls are part of the same sweep. I also need to look for the remaining call sites across the project. A stale comment elsewhere still mentions Accepted/WaitFor and is worth tidying. A test should walk every `VisitorType` value through the badge routine and pin down the resource it gets. It should also cover the `Invalid` cases: `Block` true gives 取关, a missing config gives null, the special account type gives null, and any other type gives 未关注. Finally, it should check that the web and small-app session types still get their own default photos.